The Xamarin.Android binding for the AMap SDK is being brought up to date with the newer binding generator. The generated members in the glanimation classes need to match what that generator emits, so the binding compiles consistently alongside the regenerated route-search bindings.

In this glanimation binding class, the AnimationsCount and CancelCallback properties are declared as plain public virtual members. Each carries a Register attribute and a getter that looks up a JNI method by its __id string. The companion route-search file is being regenerated in the newer style, which imports Java.Interop and makes its listener interfaces extend IJavaPeerable. Those property getters probably build JniArgumentValue or pointer-based calls in that newer style, so they need an unsafe context. I'd rather mark each property unsafe than wrap the bodies in unsafe blocks, because the generator emits the modifier on the member itself.

The project must allow unsafe code, and I still need to check that setting. The other generated files need the same treatment. My test is that the binding library builds cleanly. It should also confirm at runtime that reading AnimationsCount and CancelCallback still returns the Java values.